The global counts of visible pets and wings drift out of step with what is on screen. A freshly created pet or wing is counted even when it belongs to the local player, who is presumably not meant to be counted. This throws off the per-range visibility limits for other players. There are two related rough edges. Releasing an actor leaves a stale mount reference behind. Looking up a bone whose path is not configured should quietly return nothing rather than passing a null path on.

In the visibility toggle, when bInit is true, the code adds the current visibility of _auxPet or _wing into globalVisiblePetCount or globalVisibleWingCount before toggling. It does this for every player. Only the wing comment hints at a per-range limit, since it mentions the MaxWingInRange slot; the pet comment says nothing about other players. So the host player's own pet and wing probably shouldn't enter the count. I'd guard the initial bump with IsOtherPlayer rather than subtract later, because this keeps the one-time correction in a single place. I still need to check that the toggle path below applies the same IsOtherPlayer rule when it increments and decrements. If it doesn't, the counter could still go negative or drift for the local player.

Two small hygiene fixes go alongside. First, in the release path, after handing mountBase to QActorManager.ReleaseActor, I'll null it like actorBase and cachedTransBase. That way a later call can't release or touch a recycled actor. Second, AnimConfig.GetBonePath may return null for an unmapped bone, and in that case I'll return null instead of calling transBase.Find with it. A test should create a local-player pet or wing and check the global counts don't change. It should also check that a second release doesn't touch the mount again, and that an unmapped bone yields null.